The device settings screen lays every field out in one long label-and-box column, so it scrolls far more than it needs to. Each alarm limit and its alarm delay sit on separate rows, and the delay's label repeats the whole limit label. The device password is shown in plain text. The "enable device password" checkbox takes a row of its own with an empty label. I want a more compact screen: each limit on one row beside its delay, the delay with a short label, and the password box masked and placed on the same row as its enable checkbox.

Today the settings grid has `ColumnCount = 2`. `Row` adds a left-anchored label and then the control, so every `Box` call fills exactly one row. In the limit helper, `limit.Value` and `limit.Delay` each go through `Box`, which puts them on consecutive rows, and the delay label is built as `label + " " + T._("报警延迟(分钟)")`, so the limit label appears twice. For the password, `Row("", chkPassword)` spends an empty label cell on the checkbox, and `txtPassword` follows on the next row with `UseSystemPasswordChar` unset.

I'll widen the grid to four columns and keep `Row` as the single place that decides layout. It gets an optional `wholeRow` flag that defaults to true. When it is set, the control spans the remaining three columns, so every existing call keeps its one-field-per-row look without being touched. `Box` passes the flag through. The limit helper passes false for both the value and the delay, so each takes two cells and the pair fills one row. Because the delay now sits next to its limit, its label can be just `T._("报警延迟(分钟)")`. For the password, I create `txtPassword` with `wholeRow` false, add `chkPassword` directly with a column span of 2, and set `UseSystemPasswordChar`. I could have given `Row` a way to place two arbitrary controls per row, but a span flag is a smaller change and leaves existing callers alone. The label loses `Anchor = AnchorStyles.Left` and gets a small top padding of 4 so it lines up with the text box beside it.

The layout relies on counting cells. Every half-width pair has to be followed by another half-width pair, or by something spanning 2, or the next full-width row starts mid-row and wraps badly. Limit value plus delay makes 4 cells, and password box plus checkbox makes 4. `txtPassword` now exists before `chkPassword`, so `txtPassword.Enabled = chkPassword.Checked` and the `CheckedChanged` handler still run after both exist. The enable logic itself is unchanged. The summary form elsewhere is getting a `NewRow` call before alarm fields for the same kind of alignment, so the two screens should end up looking consistent.

A test should host the settings form and check a few things. Each limit's value box and delay box should report the same row from the grid's `GetPositionFromControl`, in different columns. `txtPassword` and `chkPassword` should share a row, and `txtPassword.UseSystemPasswordChar` should be true. Toggling `chkPassword` should still enable and disable the password box. A full-width field such as `txtSerialNum` should span three columns. Save should also still read back the same limit, delay and password values.